When I send a long message and it shows a read tick, the text doesn't wrap. It runs out past the edge of the conversation column. This happens in both the bubble layout and the plain layout. Messages from other people, and my own messages without a tick, wrap as they should. My own long messages should wrap within the column the same way, with the tick still beside them on the right, and short messages should look as they do now.

While in this code, the message toolbar's button helpers should get readable names. Their current short, cryptic names make the toolbar code hard to follow.

For my own messages, the row code wraps the bubble (or the plain body) together with the read tick in a horizontal StackPanel. This happens whenever `mine` is true and `ReadTick(m)` returns something. A horizontal StackPanel measures its children with unlimited width along its orientation. So the bubble's TextBlocks never get a finite width to wrap against, and a long message lays out as one wide line that overflows the column. Without a tick, the bubble goes straight into `col`, which gives it a real width. That explains why only ticked own messages break.

I want a container that places the tick next to the content but still passes down the width it was given. A DockPanel fits. I dock the tick to the right and let the bubble take the remaining space, so the bubble is measured against the column width minus the tick and its text wraps. Because DockPanel fills with its last child, the tick has to be added first with `Dock.Right` and the bubble or body second. If I reversed the order, the tick would become the fill child and the layout would be wrong.

The obvious alternatives are worse. I could keep the StackPanel and put a MaxWidth on the bubble, but that hard-codes a width that wouldn't follow the window size. A Grid with an auto column and a star column would also work, but it is heavier than needed for two children. I'll add a short comment saying it is docked rather than stacked on purpose, so nobody "simplifies" it back.

I need to be careful about sizing. In the bubble layout, the outer container keeps `HorizontalAlignment.Left`, and the bubble Border already has `HorizontalAlignment.Left`. So a short message should still hug its text with the tick right after it, not stretch the bubble across the row. In the plain layout, the old StackPanel had no alignment set, and I leave the DockPanel unaligned too, so it stretches across the column. The body's TextBlocks already get `TextAlignment.Right` in that branch, and that assignment stays as it is. Messages from others and my messages without a tick take the unchanged `else` path.

The second part is naming. The toolbar builder creates every button through two helpers, `clq` and `clr`, and the names say nothing. `clq` takes a ready-made control plus a tooltip, and it is used for the quick emoji, the add-reaction smile, reply-in-thread and the ellipsis more menu. `clr` takes an icon name, a tooltip and sometimes an active flag, and it is used for forward, remind, create task, save, pin, edit and delete. I'm renaming them to ToolButton and IconButton to match that split, and updating every call site in this toolbar. Their definitions have to be renamed as well. I still need to check whether anything else calls them so no caller is left on the old names. This is purely a rename, and the click handlers and flyouts stay as they are.

For testing, the key check is that an own message with a tick and long text renders with a bubble no wider than the column minus the tick, and wraps onto several lines. I'll check this in both the bubble and plain layouts. A short own message should still hug its content, with the tick directly to its right. Messages without a tick should measure the same as before. If there are toolbar tests, they should still find each button by its tooltip after the rename.